When image upload to the multisite fails, because the server refuses it or the network drops, the sync carries on as if nothing happened. The images are lost without any notice. A failed upload should be reported to the user like any other error. A missing file set should not crash the sync.

Right now the upload method builds a POST to the controller's "/files" URL and adds one file per entry in files, naming each one "image_" plus the key's WsId. When at least one file is attached, it calls client.Execute(request) and ignores the result. A refused upload or a network error therefore leaves no trace. Also, iterating over a null files dictionary would throw a NullReferenceException before any request is sent. The caller's files dictionary now lives inside each group's loop. It is probably never null, but defaulting to an empty dictionary costs nothing.

I'll keep the IRestResponse and check IsSuccessful. When it is false, I throw an Exception so the failure surfaces the same way as other errors, which probably ends up in a message box. The message uses response.ErrorMessage when there is one. Otherwise it builds a French message from the status code and status description. This matches how the data send now throws on failure. A test should check that an empty or null files collection sends nothing and does not throw, and that a non-success response throws carrying the status code.